When a query returns a DataSet with no tables, the trace still prints "Table[0] Row Count = 0". That reads like an empty table that does not exist. The row-count trace should appear only when a first table exists, here and in the sibling data-access methods.

Right now the second trace call uses a ternary to substitute 0 when `reportDS.Tables.Count` is not greater than zero. So it never throws, but with `TheSwitch.TraceInfo` on it logs a row count for a table that isn't there. Someone reading the trace can't tell "no tables" from "one empty table", though the code checks those cases separately. The guard just below returns null when `Tables.Count <= 0`. I could keep the ternary and print a different message in the no-table case. But the "Table Count" line just above already reports zero tables, so simply skipping the row-count trace under the same `Tables.Count > 0` condition is the smallest honest fix. It also matches the wording used in the sibling methods.

The same pattern appears in several other model methods, so I'll apply the identical guard in each to keep the trace output consistent. The "Table Count" line and the null-return check stay as they are. A test should pin down that a zero-table DataSet produces no "Table[0] Row Count" line and still returns null. It should also check that a single empty table still logs "Table[0] Row Count = 0".